The static helper in DataTableEx that runs a MySQL query and returns a DataTable is called WQA, a cryptic name that says nothing about what it does. Call sites read poorly as a result. It should get a descriptive name, and every caller across the project should use that name.

DataTableEx.WQA takes a connection string, an SQL string and an optional MySqlParameter array. It fills a DataTable through a MySqlDataAdapter and returns it. The doc comment already describes it as the table of a MySQL query result. It is unclear what "WQA" stands for, and readers of GetRow, the login and rights loading, the catalog form setup and the main form's tree refresh all have to look it up. I am renaming it to GetTable, which matches what it returns and the existing instance GetTable(SQL, TableName) wrapper that calls it. Those two live on different types, so the names do not clash. The signature and body stay as they are; only the name changes.

A rename breaks every caller at compile time, so I update them all: GetRow in this file, DefaultValueSQLQuery and GetTable in the wrapper class, the user, rights and Sys_CLForm queries, and the main form's order, work order and company info loads. I still need to search the whole project, including any reflection or string-based lookups, for leftover references. No behaviour changes, so a clean build is the main check. A smoke test should confirm that GetRow still returns "" for an empty result and the first cell otherwise.